The material grid view model has several bugs. If initialization throws, the view model still counts as initialized. When list columns are filled, the cached list entries are not cleared from the cell, and the grid column index does not move forward. Editing a material ID cell to empty crashes on number conversion. The material name lookup shows the neighbouring entry. Default-value coloring checks the wrong source. The grid should behave correctly and not throw on these ordinary edits.

In the initialization routine, the catch block reports the exception but leaves m_bInit as it was. If the flag was set earlier in the try, the view model stays "initialized" after a failed setup, so later code probably treats half-built state as ready. Resetting m_bInit to false in the catch fixes that. In the column-building loop, the cache clear acts on ColumnHeaderInfo.InternalList. The entries from GetList probably go to the cell's list, so the stale data to clear is ColumnCellInfo.BaseCellInfo.InternalList. GridColIndex also never increases inside the outer loop, so every column would map to the same grid index. I increment it at the end of each pass. I still need to check that it starts at the right value and is not bumped anywhere else.

In the edit handler, the material-ID range check calls System.Convert.ToSingle(curValue) directly. An empty value throws there. I guard with string.IsNullOrEmpty so a cleared cell skips the over-99999 revert instead of crashing. A non-numeric string would still throw, and that may be worth a later look. The material name lookup uses matNameList[matIndx + 1]. That is off by one, and at the last index it could run out of range. matIndx looks like a direct index, so I drop the +1.

The default-color check asks get_Source2 with the column index and 0. Every other read in this handler uses the row-plus-one, DataSet and Stream form through get_szValues3. So the source should come from get_Source3 with those same arguments, which makes the color follow the edited cell. Tests should cover: a failed init leaving the flag false, clearing a material-ID cell, a name lookup at the first and last index, and default coloring per row.